The oscilloscope view model (ViewModelOscil_1) no longer builds against the newer OxyPlot release the project is moving to. It still uses the old constructor forms for plot models, axes and line series, and the old property name for placing text along annotation lines. Those forms are gone in the new library. The other plot view models are being moved over at the same time. This one needs to follow, and the spectrum and input-signal plots must look and behave exactly as before: the same titles, subtitles, axes, series and cursor line labels.

The ViewModelOscil_1 constructor builds two plot models. The spectrum plot is created with PlotModel(" ", "Спектр сигнала"), which passes title and subtitle positionally. Its axes are LinearAxis(AxisPosition.Left) and LinearAxis(AxisPosition.Bottom), each with padding, grid style and a unit title. The waveform plot follows the same pattern with "Входной сигнал". Series are created as LineSeries("спектр"), LineSeries("Вход АЦП 1") and four LineSeries("") placeholders. The cursor line annotations set TextPosition to 0 or 1 to decide where their label sits along the line. The newer OxyPlot drops those constructor overloads and renames the along-line placement property to TextLinePosition, so this file stops compiling once the other view models move.

The new API expects object initializers, so I rewrite each call to set the same values as named properties. Title and Subtitle go on PlotModel, Position goes on LinearAxis next to the existing padding and grid settings, and Title goes on LineSeries. For defLS I fold Title = "спектр" into the initializer that already sets MarkerType.Circle, which keeps it to one expression. The four empty placeholders get Title = "" explicitly. That is not strictly needed, but it keeps the intent visible and matches the sibling view models, which do the same.

I considered keeping the old calls behind thin helper constructors so the call sites would stay unchanged. The other view models are rewritten to plain initializers, though, and one style across the project is easier to read against the library documentation. A shim would also hide which OxyPlot API is in use. So every call site gets a direct rewrite.

The annotation change needs care. In the newer library, TextPosition probably still exists on annotations but with a different meaning: a point rather than a fraction along the line. Assigning 0 there would at best fail to compile and at worst mean something else. TextLinePosition keeps the fractional meaning. So la and la3 keep 0 and la4 keeps 1, and the labels stay at the same ends of their lines. The mouse handlers and the Move_La drag flags are untouched and should work as before.

I also add using common_proc at the top, the same as the other view models. This file still names LinearAxis, LineSeries and the annotation types with only using OxyPlot, while ViewModelAFC_New spells out OxyPlot.Axes.LinearAxis. That means the names now living in OxyPlot.Axes and related namespaces probably resolve here through common_proc. I still need to check what that namespace provides. The rest of this class, such as anywhere it adds points to Series[1..4] or rebuilds series, still needs a look for other removed overloads. The comment above defLS2 to defLS5 still holds: they go onto the waveform plot after the ADC input series, at indexes 1 to 4, and the order of Series.Add calls stays the same.

To verify, a test or manual check should confirm several things. Both plots show the same title, subtitle and axis titles as before. The spectrum axes keep padding 0.1/0.05 and the waveform axes keep 0.05 and 0.001/0.01. The spectrum series keeps circle markers. The waveform plot has the ADC series at index 0 and four empty series at 1 to 4. The cursor labels of la, la3 and la4 appear at the same ends of their lines as before.